The plist import and export code reaches the application's main window through a static member on NetworkDictionary with a cryptic two-letter name, wh. Related code is moving to descriptive names for these shared members and to plain property access, and this file has to follow so the project keeps building. The open and save dialogs, the confirmation prompts and the error messages here should keep working exactly as before: owned by the main window, with the same texts, buttons and colours. Only the name used to reach the window should change, so the code reads clearly.

Every user-facing interaction in this file goes through NetworkDictionary.wh. The file picker is opened with RegistryEditor.ChangeCommand(NetworkDictionary.wh).ShowDevice. The save-location dialog uses AllocatePage on the same helper. The prompts and error boxes are raised through NetworkDictionary.wh.QuoteMenuItem.ChangeCommand. That covers the import confirmation with its two buttons and colours, the failure message when EmulatorCollection.EditTreeNode throws, the validation error built from GroupOptions.ChangeCommand(e), and the prompt after PackageCollection.ChangeCommand reports a difference. So wh is the main window, and it serves as the owner and message host for all of these.

The problem is the name. Nothing about wh says "main form", and the static members next to it are being renamed too. In other files wg becomes Translations and wl becomes Stream, and getter calls such as get_AddAspect() and get_ChangeConnection() become property reads. Once wh is renamed on NetworkDictionary, every reference to the old name stops compiling, including the ones here. I am going with mainForm because it says exactly what the member is and matches how the member is used in this file.

I am renaming the member rather than adding a descriptive alias next to wh. An alias would leave two names for the same window, and readers would have to check whether they really are the same object. A straight rename keeps one source of truth. The compiler will then point at any reference I miss, which is what I want in a mechanical sweep. I am not touching the calls themselves. The ActionTree.ChangeCommand string ids, the button arrays, the MenuItemProvider and MenuItemQueue colours, and the DatabaseEditor flags all stay the same. The checks also stay as they are: importConfirmed, the "!= 0" test that treats any answer other than the first button as a cancel, and the early returns when validation fails or the save dialog is dismissed.

There are few edge cases, but they matter. Every occurrence in this file has to be caught, including the multi-line QuoteMenuItem calls where the receiver sits in the middle of a long line. The same holds for other files that read this member, such as DriveDesigner's location picker and the export runner that queues work on the window's BatchBuildBuilder. Those need the same rename in the same change, and I still need to search the project for any remaining wh reads. The declaration on NetworkDictionary also has to change to the new name.

For verification, the main check is that the solution builds with no remaining reference to the old member. After that, a quick manual pass through import should confirm the behaviour is unchanged. The open dialog should still be owned by the main window. Declining the confirmation, by choosing anything but the first button, should still cancel. A malformed file should still show the load error and return false. Export with invalid xml should still show the validation message and never reach the save dialog.